Right now a new AdMob rewarded video is requested only when the player earns the reward. If the player closes the video early without being rewarded, no next ad is requested, so the following "watch ad" attempt finds nothing ready. An ad should always be loading again after any rewarded video ends, rewarded or not.

Today the handler wired to OnAdRewarded does two things. It calls AdsManager.Instance.RewardedAD_Get_Reward() and then calls loadRewardVideoAd(). HandleOnAdClosed is empty. So the reload happens only on the reward path. A user who skips or closes the video before it finishes never gets a reload, and the next show has no ad to play. OnAdClosed fires however the video ends, so that event is the right place to request the next ad. OnAdRewarded should only grant the reward. I'll move the loadRewardVideoAd() call from HandleOnAdRewarded into HandleOnAdClosed and drop the stale comment next to the OnAdRewarded subscription.

Keeping a load in both handlers would fire two requests on every rewarded view, so one call site is better. The order of events may matter: the reward callback probably fires before close, so the grant still happens before the reload starts. A test should pin down three things. Closing without a reward triggers exactly one load. A rewarded view triggers exactly one load. The reward is still granted once.